In the localization component, the code that finds or creates the per-language child object uses vague temporary names (goTmp, tmp). That makes this block hard to read and maintain. Rename the variables to describe what they hold, without changing any behaviour.

The block looks up a child of transform named after languageCode. If that child exists, its gameObject is used. If not, it creates a new GameObject with a RectTransform, parents it without keeping world position, and sets the anchored position, anchors and offsets so it stretches like an Image. The result is then stored in localized.GO. The variable names goTmp and tmp suggest throwaway scratch values. In fact they are the per-language object and the existing child found under transform, and that object is what localized.GO ends up holding.

I'll rename goTmp to languageObject and tmp to existingChild throughout the block, and leave all logic untouched. That includes the Find lookup, the null check, the SetParent call with false, and the RectTransform setup. Both names are local, so nothing else in the project should need to change. I'm only renaming and not restructuring, for example pulling the creation out into a helper, to keep the change easy to review. No new test is needed. Existing behaviour, such as reusing a child when one exists, should stay exactly the same.